The freight expense report picks up charges stamped at exactly midnight on the day after the chosen end date. A run ending 03/31 can therefore include an entry from 04/01 00:00. That entry then also shows up in the next period's report, so the two periods overlap. The report should cover exactly the chosen days and nothing past them.

Right now the query sets @enddate to the day after _dtEndDate, formatted as yyyyMMdd, so it lands at midnight. The filter is mp13_date between @startdate and @enddate. BETWEEN is inclusive at both ends, so any mp13 row stamped exactly at midnight of that next day passes. The comment above it even says so. Moving the end forward by one day is right, because it keeps times later in the chosen end day. The inclusive upper bound is the bug. I could push @enddate back by a minute instead, since smalldatetime has minute precision. That ties the fix to the column type and keeps the fuzzy boundary. A half-open range, mp13_date >= @startdate and mp13_date < @enddate, is cleaner, and back-to-back periods then fit together with no gap or overlap.

The start bound stays inclusive, and the mp13_void = 0 condition is unchanged. The comment about the end date needs rewording to say the upper bound is exclusive. A test should seed a row at 23:59 on the end day, which must appear. It should also seed a row at midnight of the next day, which must not, and a row at midnight of the start date, which must appear.